Several getter-style methods in the analyzer parser, such as GetElementText and GetFirstSubTitleWordAfterNum, take their result parameters by ref even though they only write them. That forces callers to pre-initialize dummy values and obscures intent. The parameters should be output parameters, with every call site updated.

Right now the caller in this file sets txt to string.Empty before calling capsUke.GetElementText(ref txt), only to satisfy the ref rule. It passes wb and cb by ref to m_parserData.Provision.GetFirstSubTitleWordAfterNum. These methods probably overwrite the value and never read it, so ref misstates the contract. I am turning those parameters into out in the method signatures, in other files, and switching each call site to match. The compiler then rejects any call I miss. Other calls in the project are changing the same way: aNum.GetElementText, FindJargonTypeWithinLocation's location argument, and the sentence-text argument of GetSentenceTextLocation.

I am not changing parameters that are genuinely read. GetSentenceTextLocation keeps outerContentLocation as ref. Before converting any other parameter I still need to confirm that each method assigns it on every path and does not read it first, since out requires both. The txt = string.Empty initializer becomes redundant but does no harm. Nothing should change at runtime. The checks that matter are a clean build and the existing parser tests still passing.